The calibration step handler in the camera popup takes a boolean called `flag`. Nothing in that name tells a reader whether true means moving forward or going back. Give it a name that states its meaning, so the back/forward logic and the counter arithmetic can be read without tracing callers.

CalibrationStepMethod takes a bool named `flag`. When it is false, the method subtracts 2 from calibrationStep. If the counter then drops below 0, it goes down the release path. The same bool is also passed as the second argument to autoCalibration.ContoursDistinction. The doc comment above the method describes a "going back" case. So false means stepping back and true means advancing, but the parameter name hides that. Renaming it to `isNext` makes the condition `isNext == false` and the pass-through to ContoursDistinction read directly.

This is a local rename only. C# callers that pass the argument positionally are unaffected. I still need to search for any caller that uses a named argument such as `flag:`, because that would break the build. I'll leave the `== false` comparison and the decrement of 2 exactly as they are, since the behavior must not change. No new test is needed. Existing calibration back/next behavior should simply keep passing.